The countdown timer only displays the time left. Other code cannot read how many seconds remain or learn when a running countdown hits zero. The raid boss cell, for example, needs to report a boss's remaining time on tap. Screens should also be able to react once when time runs out.

Today CountdownTimer keeps restSecond and running privately. Each Update lowers restSecond by Time.deltaTime, clamped at zero, and sets running to restSecond > 0f. It then calls ShowTime, so nothing outside can tell how much time is left or that it just expired. I plan to expose a read-only RestSecond and a public Action TimeoutCallback. The callback is invoked in Update right after ShowTime, when running has just become false, so the label already reads zero before listeners react. Since running is false before the call, a listener can safely restart the timer. I choose a plain Action field over a C# event so that a screen can assign it directly. I also add a one-argument SetRestSecond overload that starts running, since that is the usual call.

The "once" guarantee holds only if the rest of Update probably returns early when not running. I need to check that. I also need to check what SetRestSecond(0f, true) does, because the callback fires only from Update. A test should pin down that the callback fires exactly once when time reaches zero and not again on later frames. It should also check that it does not fire for a timer stopped with SetRestSecond(0f, false), and that RestSecond tracks the displayed value.